Several FightMgrSA partial files, along with the battle screen UI form, reach the same shared services through different member names on ServiceLocator.AudioService. This file uses HintDialog for hint boxes and UIController for button prefabs, transforms, materials and banners. Other files use names like HintDlg, Common, CreateBtnItem, or unclear ones. Callers should reach the hint dialog and the UI helper under one consistent name each, CommonHintDlg and UIManager, so the fight flow compiles against a single service surface and stays readable. Behaviour of skill, identify, target and vote confirmation must not change.

In this file every hint goes through ServiceLocator.AudioService.HintDialog.OpenHintBox. Every UI helper call goes through ServiceLocator.AudioService.UIController. That covers GetPrefab("UI/Btn/Btn_User"), SetTransform, SetActTransform, DestroyInvalidBtns, SetMaterial, SetDayBanner and SetNightBanner. The sibling partials of FightMgrSA and UI_Normal_BattleSAScn reach what is probably the same pair of objects under other names: HintDlg, Common, CreateBtnItem, and some members with unclear names. One partial already calls AudioService.UIManager.DestroyInvalidBtns. So the service side seems to be settling on UIManager and CommonHintDlg, and this file has to follow it.

The cause is naming drift, not logic. Each caller picked its own member name. If AudioService now exposes only CommonHintDlg and UIManager, these references stop compiling. Even if aliases survive, readers see three names for one dialog. I want a pure rename at each call site: HintDialog becomes CommonHintDlg, and UIController becomes UIManager. Every argument, string and call order stays as it is.

I considered adding aliases on the service so old names keep working, but that keeps the drift alive. I also considered caching the two services in fields on FightMgrSA, which would shorten the lines. But that changes when the lookup happens, and the other partials would then differ again. A plain rename at every site is the smallest change that matches what the sibling files are moving to.

Edge cases I must not disturb, even the odd ones. CastSkillBtnConfirm indexes Players[index] and throws on a bad seat before the skill is sent. The show-target confirm logs a BtnIndex of -1 but still sends TargetIndex -1, and the hint shows player 0. Chained Find("Btn_User(Clone)") calls can yield null, and that null goes into SetTransform. SetOtherPlrShowVote walks three levels of Btn_User(Clone). The day setup opens a hint when hdpIndex is empty, does nothing when the first entry is -1, and calls ShowDeadBtns otherwise. Each target and vote list shows an error hint when its first entry is -1, yet still goes on to build buttons. All of this stays exactly as it is, and so does the order of RemoveAllListeners relative to the reparenting in each confirm method.

Other files need the same treatment, as in the sibling partials and the battle screen form. The head icon config lookup there moves to HdpManager. I still need to check that CommonHintDlg provides OpenHintBox and OpenHintBoxOK with the signatures used here. UIManager must provide GetPrefab, SetTransform (Transform, Transform, int, int), SetActTransform (Transform, Transform, int), DestroyInvalidBtns, SetMaterial, SetDayBanner and SetNightBanner. I also need a project-wide search for leftover HintDialog, UIController, HintDlg, Common and CreateBtnItem references.

Tests mostly come down to compilation plus a behaviour check. Confirming a skill should open one hint with the same text, hide ActionPanel, and reparent the button under the chosen seat. The vote, target and identify panels should still lay buttons out in the order of their index lists. Day initialization should still set the day banner on and the night banner off, and show the "no player died" hint when the death list is empty.